When there is no FightingManager, this tile turns itself off in Start. Yet it still reacts to objects entering and leaving its trigger, and then it dereferences the missing manager. A tile that has turned itself off should ignore trigger contacts entirely rather than fail on them.

Start sets enabled to false when FightingManager.Instance is null, and the comment there calls that turning the tile off. But Unity still sends OnTriggerEnter and OnTriggerExit to a disabled MonoBehaviour. Both handlers go straight to FightingManager.Instance.isHost, so in a scene with no manager the first collider contact probably throws a null reference. A manager-based null check would be an alternative, but checking enabled covers both that case and any other code that disables the component. So I put !enabled ahead of the isHost test in both handlers. The short-circuit means the manager is never touched once the tile is off. I'll also extend the Start comment so nobody drops the guard later, thinking disabling is enough.

A test should place a collider in the trigger of a tile in a scene without FightingManager. It should assert that nothing throws and that no contact is counted. It should also confirm that a host with the tile enabled still counts contacts.